Closing the right toolbar before its equipment panel has ever been opened does not work: the toolbar should fold up and the unfold button should appear, as it does after the equipment panel has been used. The close button has to work at any point in a session.

CloseToolBar turns every panel toggle off through CloseTog. In the equipment case, CloseTog hides the LaboratoryEquipmentWnd and then reaches through equipmentWnd.transform.parent to deactivate its container. The doc comment already admits that equipmentWnd must have been opened once first. Until then equipmentWnd is null, so the close path probably throws a null reference partway through. That stops the toolbar from collapsing and BtnUnFold from showing. I could force the equipment window to be created before closing, but that builds UI just to hide it. A null check around the parent deactivation is enough: if the panel was never opened, its container has nothing to hide. I'll also update the doc comment so it no longer describes that requirement.

The test starts the presentation player and frames until RightToolBarWnd appears. It asserts that EquipmentWnd is still null, then clicks ToolBar/BtnClose. It checks that ToolBar is inactive and BtnUnFold is active, which pins down the fold behaviour on this first-time path.